The Android shutdown handler still uses the old, long names for the file-scanning and antenna-communication subsystems. The Subsystem enum is being renamed to short uppercase names. This code has to match the new names so it keeps compiling and still knows when both subsystems have stopped.

In RalroNex.Droid, a MessagingCenter subscription listens for MsgStopRalroNex responses. It sets FileSystemShutdown or AntennaCommunicationShutdown depending on msg.SubSystem. Once both flags are true, it moves on to the final shutdown step. The comparisons use Subsystem.EmulatorFileScanner and Subsystem.EmulatorAntennaCommunication. Those members are being renamed to FILESYSTEM and ANTENNA in the enum, so this file has to follow. I keep the renamed values mapped to the same flags. I keep the logic as it is: two independent ifs, and a repeated message for the same subsystem only sets a flag that is already set.

I'm not adding aliases or keeping the old names around. A clean rename means any stale reference fails at compile time. It won't silently compare against the wrong value. Everything else that sends MsgStopRalroNex responses probably still uses the old names, so I'll search the project for all uses of the Subsystem members. A test should send a stop response for each subsystem and check two things: the final shutdown step fires only after both arrive, and it fires in either order.